The HTTP helpers in NetUtils misreport results in three ways. If any value in the sorted field map is null, building the form body or query string throws instead of sending the field as empty. The GET variant, PostTransKeyAndValu, returns true when the server answers with an error status such as a missing page, so callers treat a failed call as a success. And when the simple Get call fails outright, it sets "发送失败" but still reports success. Callers need a false return and a message whenever a request does not succeed.

Both form-building loops, the POST one and the one that builds the GET query, pass each value straight to Uri.EscapeDataString. That method rejects null, so a single null entry in the SortedDictionary throws and the request is never sent. A missing value should go out as "c=", which matches how an empty string is encoded. Coalescing each value to "" just before escaping does that in all four AppendFormat calls and leaves the key encoding and the sorted order alone. Dropping null keys instead would quietly change which fields the server sees, so I prefer to send them empty. I'll extend the comment so the rule is written down next to the loop.

In the RestSharp GET path, the code checks only whether ResponseStatus is Completed. RestSharp marks a 404 or 500 response as Completed because the transport worked, so an error page passes as success. IsSuccessful also requires a success status code, so it covers both cases. There is a catch. For an HTTP error status ErrorMessage is probably null, and the message would then read "访问失败：" followed by nothing. I'll fall back to StatusDescription when ErrorMessage is null. Transport failures still carry their ErrorMessage, so that case does not change.

The exception handler that sets resStr to "发送失败" logs the error but does not return. Control then runs through finally and on to whatever comes after, which probably returns true. The tests exercise this through Get. Adding return false in the catch makes an exception report failure, and the finally block still runs.

For tests, I'll add a null-valued "c" to the field sets. The POST body should then be "a=x%26y%3Dz&b=2&c=" and the GET query "?a=x%26y%3Dz&b=2&c=". A request to a path the echo server does not serve should return false, with resp starting "访问失败：". The existing transport-failure check against a port with no listener stays. Get against that same unreachable port should return false and leave resStr equal to "发送失败".